The theme-info population code passes bare numbers to MapInfo's layer and theme query calls. For example, 9 asks for a layer's display mode and 1 asks for a theme's type. A reader cannot tell which attribute each number requests without a MapBasic reference open. Slips such as swapping the zoom-min and zoom-max codes are easy to make and hard to spot in review. Every attribute query in this class, and in the related range-theme and theme-item classes, should state the attribute it requests by a readable name. What the code reads must stay exactly the same.

Today `Populate` uses numeric literals for every attribute it reads. It reads the layer's display setting with `LayerInfo(..., 9)` and the zoom-layered flag, zoom minimum and zoom maximum with 4, 5 and 6. It calls `ThemeInfo` with 1 through 4 for type, item count, table alias and expression count. Inside the loop over expressions, `ThemeExpressionInfo` takes 1 for the expression string and 2 for its type. Nothing here is broken. The problem is that the meaning of each number lives only in the field it is assigned to, and that falls apart once a value goes into a local like `typeId` or `expression`.

The fix I want is to swap each literal for a named constant whose value equals the old literal. The layer-info codes come from `InteropConstants`: `LINFO_DISPLAY`, `LINFO_ZOOM_LAYERED`, `LINFO_ZOOM_MIN` and `LINFO_ZOOM_MAX`. The theme-info and expression-info codes come from `MapBasicConstants`: `THEME_INFO_TYPE`, `THEME_INFO_ITEM_COUNT`, `THEME_INFO_TABLE_ALIAS`, `THEME_INFO_EXPRESSIONS_COUNT`, `THEME_EXPRESSION_INFO_STRING` and `THEME_EXPRESSION_INFO_TYPE`. I could instead add a comment next to each call, or declare private constants in this class. Comments drift from the code and don't help the sibling classes. Private constants would duplicate the same codes in every theme class. A shared constants class keeps one definition per attribute. I need to check that those names exist with exactly these values, and that their types are compatible with the interop method signatures.

The constant names sit close to the property names, such as `THEME_INFO_TYPE` the property and `MapBasicConstants.THEME_INFO_TYPE` the constant. That is deliberate, but it means I always qualify the constant with its class. The qualification avoids any ambiguity with the instance properties of the same name.

Behaviour must not move. The expression loop keeps its bounds from 1 to `THEME_INFO_EXPRESSIONS_COUNT`. A failed conversion still skips the expression before its type is read. The zoom min and max are still read only when `THEME_INFO_HAS_ZOOM_CONSTRAINT` is true, and otherwise stay at 0. `THEME_INFO_ZOOM_UNIT` still comes from `InteropHelper.GetSessionDistanceUnit()`. The only real risk is a constant whose value differs from the literal it replaces. Zoom min and max are the easiest pair to cross, because both are doubles and a swap would not fail visibly.

The same cleanup belongs in the neighbouring classes so the codebase is consistent. In the range-theme class, the `RangeThemeInfo` calls for 1 through 9 get names. Its `switch` on the vary-style code uses named cases, so those three constants must be compile-time `const` for the `case` labels to compile. The 0 passed to `IsLegendFrameAllOthersItemVisible` becomes `THEME_TYPE_RANGES`, which I should confirm really is 0. In the theme-item class, the two `ThemeItemInfo` codes for visible and label get names too. The existing comment about reading attribute 4 after 5 and 6 still says "4", which now reads oddly next to named constants. It may deserve rewording.

A test should pin down the numeric value of every constant used here against the codes previously hard-coded: 9, 4, 5, 6 for layer info; 1–4 for theme info; 1 and 2 for expression info. That way any future edit to the constants class breaks a test rather than silently querying the wrong attribute. If there is a seam for faking `MiProLayerInterop`, a second test can populate a theme with a zoom constraint and distinct min and max values. It would assert they land in the right properties, with one expression whose conversion fails and one that succeeds, so the expression and type lists stay aligned.